When the game starts with sound turned off and the player later turns sound back on from the menu, the background music stays silent, because it was never started in the first place. Turning sound on should start the background music if it is not already playing, without restarting it when it is.

Right now the SoundsActive setter saves the flag to PlayerPrefs and only toggles backGound.mute. EnableBackgoundMusic calls backGound.Play() only when SoundsActive is true. So if sound was off when that method ran, nothing ever calls Play. A later unmute just unmutes a source that isn't playing. The fix is to call EnableBackgoundMusic from the setter. Play() on an AudioSource that is already playing restarts the clip, though. So EnableBackgoundMusic also has to check that backGound is not playing, or a normal mute/unmute would jump the track back to the start. Changing the doc comment keeps the property's contract honest.

The edge cases are toggling off and on while the music is already running, which must not restart it, and setting the flag to false, where the guard is a no-op. For tests, the rule test should assert that tapping Sound after starting muted emits a "Sound backGound" play. The job test, where music is probably already playing, should assert that tapping Sound does not emit it again.